The map extension helpers only work on one concrete map class. Other layers, such as the raster map source, the basemap used by the 3D flat world shape and the rendering source, each do the same pixel-to-location and location-to-pixel work under different method names. Passing one of them to these helpers probably fails at the cast, so the helpers cannot serve every layer. All map layers should share one common map-layer contract, and these helpers should accept any layer that meets it. Every conversion, flip and bounds calculation must give the same results as it does today.

Right now most helpers take `object` and cast it straight to `Map`. It then calls `GetAreas().First()`, `GetLocation`, `GetPixel`, `BitmapSizePixel`, `DrawOrder`, `MarkEx`, `RenderObjectScreen` and `RenderObjectsWorld` on that cast. `GetEditorProjects` works only on a `List<Map>`. Outside this file the same ideas go by other names. `RasterMapSource` implements `IMap` and has `UV2Position`/`Position2UV`. The rendering source has `LatLon2PixelXYLocal`/`XY2LatLonLocal`. `Flat3D` keeps a `MainLayer` and calls `GetCoordinateDown`/`GetXYFromCoord`. Eight names cover two operations, and a layer that is not a `Map` probably cannot go through these helpers.

I want one contract that all layers implement, and the `FbB` type in `Wj` is the one the other files are moving to. Its `t19o` is the pixel-to-location conversion that `GetLocation` did here. Its `u19Y` is the location-to-pixel conversion with out floats that `GetPixel` did. `j1i6` returns the areas. The names are unclear, but their signatures match what each helper needs. So I import `Wj` and replace each `Map` cast, and each call on it, with the matching member.

I could keep `Map` and add overloads, or type tests for each layer kind. But that repeats every conversion helper once per layer type. The next layer would also need more branches. Casting to the shared contract keeps one code path. It does mean `FbB` must expose `DrawOrder`, `MarkEx`, `BitmapSizePixel`, `RenderObjectScreen` and `RenderObjectsWorld`, and I still need to check that it does.

Behaviour must stay the same.
- A null argument still gives 1d for the scale.
- `First()` on the area list still throws when a layer reports no areas. I am not changing that here.
- `IsVectorLayer` still needs `DrawOrder == 0` and the vector-layer datatype.
- `PxToLocation` still flips Y against the bitmap height and passes the row first and X second.
- `ScreenBoundsToArea` still flips the top and bottom against the height.
- `AreaToRect` still projects all eight edge and corner points, and the int casts still truncate.
- The area conversion still returns non-pixel areas unchanged and still converts eight points.
- The mouse-over setter keeps its early return for `DrawingLayerVbo`.

Other code has to move with this. `RasterMapSource` must derive from the contract and rename its conversion methods. The rendering source's `Render` must take the contract type, and its conversions must be renamed. `Flat3D` must hold the contract and use its bounding box. The signature of `GetEditorProjects` changes to a list of the contract type, so every caller that builds a `List<Map>` needs updating. I still need to look for any other callers of the old `Map` member names.

Tests should pin down the documented numbers:
- A 300-high, 400-wide pixel area gives a scale of 0.75.
- With height 1000 and Y 250, `PxToLocation` passes 750 as the first value.
- With height 1000 and screen top 100 and bottom 300, `ScreenBoundsToArea` gives north 900 and south 700.
- `AreaToRect` covers an edge midpoint that lies outside its corners.
- A layer other than the old map class, such as a raster source, goes through these helpers without a cast failure.
- `IsVectorLayer` rejects a vector layer whose draw order is not 0.